The cancel process for a solviria customs-declaration waybill has no single entry point that takes the waybill and its orders and loads the data the cancel works on. Callers cannot prepare it the same way as the sibling solviria processes before running it.

Today the constructor only resolves the repository, the unit of work wrapper and the shared CacheShippingOrderRelatedData. The class already has fields for the waybill number, the order ids, the orders, the wave details (波次明细) and the shipping processes and process steps. Nothing fills them in one step. I want an Init(waybillNo, orderIds) that does this, matching the Init methods I'm adding to SyncPickTimeToTmsProcess and the transform process.

Orders go through relatedData.Fill with details, transports and udfs, so they live in the shared order cache, and I then take orders from relatedData.Orders. That way the cancel probably works on the same instances other steps register, and I don't query them a second time. Wave details are not part of that cache, and shipping_process and shipping_process_list are not among what I fill into it, so I query them through repo.GetByQuery keyed on the order ids. I pass true as the second argument; what that flag means needs a check against GetByQuery. If orderIds is empty, every list should come back empty and not fail. Callers must call Init before executing. A test should check that after Init the orders carry their details, transports and udfs, and that only wave details, processes and steps of the given orders are loaded.